The database helper class that talks to the Laravel endpoint has become hard to read. Many getters declare a placeholder variable with a default value that is never used, then assign it and return it. Some names mislead: the form-encoded request data is called "mutipart" in one place and "dict" in another, and a test's deadline is held in a variable named "currentDate". I want this cleaned up so the code says what it does. Every query, request and return value must behave exactly as it does today.

The class builds SQL text, posts it as form-encoded fields (query0, params0 and so on) through `responseTo` or `responseToMultiple`, and parses the JSON array that comes back. Almost every single-value getter has the same shape. `getInsightCode`, `getUserType`, `getLanguage`, `getType`, `getStatus`, `getAuxPanelId`, `getPanelLink`, `getSpeedsterLink`, `getSurveyArgs`, `getDeadline`, `getStatusForUser`, `getStimuliName` and `getLastStimuliId` each declare a local with a default (an empty string, 0, -1 or `DateTime.MinValue`), overwrite it from `arrayParsed[0][...]`, and return it.

Those defaults are never read. Nothing returns them early and nothing catches an error before the assignment. If the result array were empty, indexing `[0]` would throw no matter what the local held. So the -1 in `getAuxPanelId` and `getStatusForUser`, and the `MinValue` in `getDeadline`, hint at a fallback that does not exist. That misleads anyone reading the code. Returning the expression directly removes the hint and the noise together.

I need to be careful because `arrayParsed` is `dynamic`. Before, the JValue was converted to the local's static type at assignment. Returning it directly converts it to the method's declared return type at the return statement. For the string getters, that is the same implicit conversion to string. For `getLastStimuliId`, the old `var lastInsertId = 0` made the local an int, and the method returns int, so the conversion target does not change. The getters that already call `Convert.ToInt32` or `Convert.ToDateTime` keep those calls unchanged. Inlining therefore does not change the types or values returned.

The naming fixes are local. In `responseTo`, "mutipart" is both misspelled and wrong: the body is `FormUrlEncodedContent`, not multipart, so `formData` is the honest name. In the stimuli insert path, the `List<KeyValuePair<string, string>>` called `dict` is not a dictionary. It gets the same `formData` name, so both request builders read alike. I also drop the explicit cast to `IEnumerable<KeyValuePair<string, string>>`, since a List already matches the constructor parameter. In `getDataForUser`, `currentDate` actually holds `obj["deadline"]`, so I rename it `deadline`. The `ToShortDateString` formatting stays as it is. I considered a shared helper that runs a query and returns one column, since the getters repeat the same three lines. But that changes structure rather than just readability, so I leave it for later.

In another file, a private static method named `getUpdateFileNameWithoutExtension` actually returns the highest numeric update number from the listed files, as its doc comment says. I rename it `getLatestUpdateNumber`. Because it is private, its call sites are probably all in that same class, and they need the new name. I should grep to confirm nothing else, such as reflection or string references, uses the old name.

No behaviour should change, so the tests should prove equivalence. With the HTTP client stubbed to return canned JSON arrays, each getter should return the same string, int or DateTime as before. That includes `getLastStimuliId` returning an int from a numeric `max_id`, and `getDeadline` parsing the same date. The form bodies posted by `responseTo` and by the stimuli insert should still encode `query0`, an optional `params0`, and `query0`/`query1`/`query2` in the same order. A test for `getDataForUser` should check that `deadline` is still the short date string. Finally, the update-number helper should still pick the largest parsed number and return -1 when none parse.